Skills have no single identity that matches where each level sits in a party member's script record, so reading or writing a level needs a separate mapping. Each skill should map directly to its record offset, with spot-usable skills first. Spells also need a way to name what they change.

The version 1 save list (OldSkillId) fixes an order, but that order is probably not the record layout. So any lookup of a hero's level presumably goes through a translation that can drift. I'll define the skills so each value is its byte offset, running 32 through 58. The skills usable at a spot come first (Bandage to Merchant, 32..45), then the weapons, then the four schools of magic. Within each group I keep the OldSkillId order and put later skills after their kin. A record index or a "can use here" check then needs no table, only a range test. Old saves still need OldSkillId to be translated, which I should look at.

Spells need a small set of stats to raise or lower: Av, Dv, Ac, Str and Dex. Callers that use skills, such as SkillCost, SkillName and Hero.SkillLv, should take the new type. A test should check that the values are exactly 32 to 58 with no gaps, that Merchant is at most 45, that Fistfighting is above 45, and that DruidMagic is 58.